The generated partial class OpportunityDetailControllerGenerated no longer builds, because the same protected view-element fields for the "compliance other" rows are declared in more than one partial file. Each field should be declared exactly once, so the controller compiles and keeps working.

This file's Members region declares five fields: _trComplianceOtherPercentageRow, _tdComplianceOtherPercentageFieldCell, _nbxComplianceOtherPercentageField, _tdComplianceOtherStartDateLabelCell and _lblComplianceOtherStartDateLabel. Another partial of the same class also declares the row and the two cells. C# rejects a second definition of a member across partials. Renaming either copy would break the initializers that refer to these names, so I drop the declarations here instead. The same field cleanup also runs across the sibling partials for Works, Goods, Repay, Contract and the auction settings, so the fields probably end up in one shared place.

_nbxComplianceOtherPercentageField and _lblComplianceOtherStartDateLabel are not duplicated in the other partial I know of. I still need to check that some partial declares them, or that nothing uses them. The summary comments left here no longer sit on any member, which is harmless but may trigger doc warnings. The check is that the project builds and the compliance-other rows still initialize and render.